There is no test showing that calling NGUIMath.SpringLerp from Lua with two quaternion tables picks the quaternion overload. If dispatch picked a vector overload, the result would have no w and scripts would fail quietly. This behaviour should be covered by a test.

SpringLerp has several overloads, and the wrapper registered by NGUIMathWrap.Register has to choose one by looking at the Lua arguments. A table with x, y, z and w could plausibly pass a looser check for a vector type, because it also has x, y and z. If that happened, the returned value would lose its w. I still need to look at how the wrapper orders and checks these overloads. Either way, the behaviour I want to fix in place is that quaternion tables give a quaternion back. I am writing a test for this rather than changing the wrapper, since nothing in the existing tests in Tests.LuaWraps covers it.

The test creates a LuaState, registers only the NGUIMath wrap, and calls SpringLerp with two identity quaternions, a strength of 1 and a delta time of 1. It returns q.w. Lerping between identical identity quaternions should give identity, so I assert w equals 1.0 to three decimal places. This avoids depending on the exact spring formula. If the result came back as a vector, q.w would be nil and the cast would fail, so the test also catches wrong dispatch. At the end the test disposes the state, like the existing test does.